The team search-results commands for choosing the panel view and the info text type are registered with the generic default command mode. The comment right above says they should be off, unlike the team-group variants. They should carry the intended explicit mode.

Today both the search-results view command and the info-text-type command call AddCommand with ATCommandMode.Default. Each also passes a lambda that writes "teampanel_view" or "teampanel_infotexttype" into the container. The comment before the first call already states the command is added with ATCommandMode.Off, so code and comment disagree. Across the model, commands are moving from Default to an explicit mode chosen per call site: Button, Extended, Label, ShortcutButton, ToolbarIcon. Probably Default no longer expresses intent clearly enough, or is being phased out.

For these two search-results variants, the intended mode is Off. I keep the value-setting lambdas and command ids as they are. Only the mode argument changes. I should still check how the toolbar treats Off commands, to be sure the view and info-text settings stay reachable where they are needed. A test should confirm that these commands register with Off and still set the right container value.